When many threads ask the fixed collection context for the same storage at the same time, more than one storage context can be created for it, and callers may end up holding different instances. Each storage id or tenant should get exactly one storage context, however many threads ask for it at once.

Both lookup paths, one keyed by storageId with a storage URL and one keyed by tenant without one, fill _storageContexts through GetOrAdd with a factory that builds a new FixedStorageContext. If _storageContexts is a ConcurrentDictionary (it probably is), its GetOrAdd may run the factory several times under contention and keep only one result. The losing instances are still constructed with this collection context as their parent, though callers racing the first insert all get back the one stored object. If it is a plain dictionary, the call is not thread-safe at all. Either way, concurrent first access for a key is where it goes wrong.

I'll lock on _storageContexts around each GetOrAdd, so the check and the creation happen as one step and the factory runs once per key. Both overloads must take the same lock because they write to the same dictionary. Storing Lazy values would also work, but that changes the dictionary's value type and every reader of it, so a short lock is the smaller change. Resolving the storage through the selection service happens before the cache lookup, so an unknown id should still throw before any lock is taken. A test should start many parallel calls for one id and check that every caller gets the same instance, and that the factory ran only once.